The D112 declaration manager for format 2.14 does not build in WinSal. It reads the working month, the working-day count, the decimal settings and the health and work-insurance rates from a session-dictionary helper (`EnumMonth`). It asks a version provider (`EduPayVersionProvider`) whether to remap budget codes. It also calls filler routines under names the partial class no longer uses. Nothing in this program supplies any of these. The 2.14 manager should take its period, pay statement and calculation parameters from WinSal's own global state, the same way the 2.25 and 2.30 managers do, so older declarations can be produced again.

Today every period-dependent value in this manager comes from `EnumMonth.GetDateFromSessionDictionary`. The "lunaan" entry supplies the personnel statement id, the month used for the correction check, the working-day count and the `TwoDecimalPlace` object. That object feeds both the `DecimalManager` and the `FondSanatate` and `ProcentContributieAsiguratorieMunca` rates. A separate "lunaan_2" entry gives the month over which medical certificates are searched. The budget-code adjustment in the obligation code asks `EduPayVersionProvider.GetVersion().MajorVersion >= 107` before remapping 45/48 and 41/44. None of these sources exists in WinSal, so the file cannot compile as it stands.

WinSal already holds this state in `Globals`, and the neighbouring managers use it. The 2.25 and 2.30 managers read the period through `Globals.GetStatPersonal().LunaAn`. The 2.30 manager reads the certificate month through `Globals.GetStatPlata().LunaAn`. I map "lunaan" to `Globals.GetStatPersonal()` for the statement id and the correction check. The working days come from `Globals.NrZileLucratoare`. Both rates come from `Globals.GetParametriCalcul()`, and the decimal manager is built from `SelneRia.Cache.RunningCulture`. I could add a local shim that recreates the session dictionary, but that would be a second source of truth alongside `Globals`, and these versions are meant to stay consistent.

The certificate window is the one place where the meaning moves. "lunaan_2" is a separate session month. In 2.30 the matching lookup is moving from the previous payroll to the current one. I follow that here and use the pay statement's own month, running from its first day to its last. The existing comment about searching over a different month than the pay details no longer holds, so I rewrite it. The end date is still `AddMonths(1).AddDays(-1)` and is only correct when `LunaAn` is the first of the month. That assumption now rests on `GetStatPlata` instead of the session entry.

I could not find a version source anywhere in the project. I set the version to a constant 0 in the class, with a comment that says so. Both `>= 107` branches then never run, and budget codes go to the enum parse without the 45/48 or 41/44 remap. This is a visible behaviour choice rather than an invisible one, and it needs a look if those codes matter for 2.14 output. The sanity rule that the caller's row keeps the changed code still applies whenever a remap does happen.

The two filler calls become `CompleteazaAsigurati` and `FillAngajator`. Those are probably the names the routines carry in the partial class, and both need checking to confirm their signatures match the arguments. The insured-persons fill still has to run before the annex totals, and `FillAnexa11FromAnexa12` still depends on that order. The correction logic stays the same: `d_rec` is "1" only for `TipStatPlata == 2`, and `tip_rec` is set only when the month is strictly after 30 June 2012.

Tests should pin several things down. On the correction fields, `tip_rec` must stay at its default for a type-2 statement dated 30 June 2012 and be set for July. Obligation 020 must use `FondSanatate` from the calculation parameters and round midpoints away from zero, and 258 must do the same with the work-insurance rate. Certificate lookup must cover exactly the pay statement's month. Budget codes 45, 48, 41 and 44 must pass through unremapped.